The subtitle-rendering routine that wraps, aligns and scales each subtitle is hard to follow because its local names do not say what they hold. The variable that decides where the whole text block sits horizontally is named as if it counted user line breaks. The path used to size and place every subtitle the same way has an unclear name. The wrap search uses two cryptic names. Centred alignment is written as a bare zero. The names should describe their roles and centring should use the named constant, with rendered output exactly as it is now.

The routine builds a GraphicsPath from the subtitle text. When wrapping is on, it picks break points by mapping evenly spaced visible-character targets back to raw indexes. It scans backward for the last visible space, skipping tag contents, then scans forward within the same distance, and replaces the nearer space with '|'. Alignment tags set `align`. A second variable, `userDefinedBreaks`, takes the first non-zero alignment and falls back to HA_CENTER if later lines disagree. After that, a reference path called `bend` is built from a fixed glyph string per line using the tallest font in use. Its bounds drive the uniform downscale and the vertical offset, and `userDefinedBreaks` picks the horizontal offset.

The problem is readability, not behaviour. `userDefinedBreaks` never counts breaks. It holds the alignment for the whole block, so I will call it `blockAlignment`. `bend` and `bendBounds` are the reference path and its bounds. The comment above them already says so, and the vertical-offset comment already calls it "the reference path". I will rename them `referencePath` and `referenceBounds`. In the wrap search, `co1` ends up as the chosen break index and `co` keeps the backward candidate, so `breakAt` and `spaceBefore` say what they are. The comments in that loop that mention `co1` need the new name too.

The bare zeros are the one spot where this could change behaviour. `align` starts at 0 with the comment "default = HA_CENTER", and the offset comment says "a zero value centres the block". So HA_CENTER is probably 0, but I need to check its definition before I swap the literals for the constant. If it is 0, swapping the initial values, the `!= 0` / `== 0` tests and the final `== 0` branch is purely cosmetic. If it is not 0, today's code is inconsistent. An explicit centre tag would store HA_CENTER into `userDefinedBreaks`, fail the `== 0` test and land in the right-edge branch. Writing everything in terms of HA_CENTER makes intent and code agree either way. I prefer that to keeping the zeros and just fixing the comment, which would leave the hidden assumption in place.

I am keeping the control flow as it is on purpose. With `blockAlignment` starting at HA_CENTER, the first non-centre tag sets it. A later matching tag keeps it. A different non-centre tag resets it to HA_CENTER, and so does a centre tag after a left or right one. A centre tag while the value is still HA_CENTER leaves it alone. These are the cases that matter. After a reset to centre, a further non-centre tag takes over again. That is the same pattern as today, so I leave it alone rather than redesign it in a rename.

The other parts of the routine stay as they are. The scale factors, the 4, 5, 7 and 10 pixel margins, the vertical-alignment values 3 and 2, and the disposal order stay the same, apart from disposing `referencePath` under its new name. I still need a search of the file to make sure no later code refers to `bend`, `co1` or `userDefinedBreaks` outside these spots.

A test should render fixed strings and compare the paths or bitmaps before and after. It should cover these cases. Auto-wrap should break at the nearer space, with ties going forward. A line with no visible space should stay unbroken, and spaces inside tags should be ignored. For alignment, no tags should centre, all-left should sit at the left edge, all-right at the right edge, and a left then right mix should centre. Vertical placement should be checked for each VerticalAlignment value, and downscaling for text wider than the window.